The new role's first stage never reaches the last rookie lesson, which is dragging the joystick. The battle ends after the auto-fight, so that lesson's flag is never set and the first-battle tutorial stays incomplete. The stage should go on to a second phase in another scene, where the stick lesson appears. Finishing it should end the lessons, and its flag should reach the server along with the stage's result.

Stage 102 has a single phase. Its logic row carries SucceussRequirement=1 and ContinueRequirement=1, and has no SuccessBranch. Once the bandits fall, the stage result is sent and the town is entered. Lesson 8 (the stick drag) is meant to start from Stage.WaitStart after a scene's curtain, so it never gets a chance to show. The fix is in data: row 102 branches on success to a new phase, 103, with scene 103, plant 102 and phase 2. Phase 103 takes over the success requirement, and both phases carry the continue requirement. Adding a new phase keeps the first lessons' flow intact, which reshuffling lessons inside phase 102 would not. The comment in this file needs to describe the second phase.

I still need to check that scene 103 exists. I also need to check that the lessons' flag is bundled with the stage result rather than sent on its own. The test waits for lesson 10507 to show and asserts that the lessons' flag is still unset at that point. It then drags the joystick and checks that the server's role has both the stage sign and the lesson flag, and that IsCompleteLesson(8) holds.